The accounts gRPC service code has local variable names that are confusing or misleading, and they make it harder to read and review. Examples are `_accounts` (which looks like an injected field), `base_Folder`, and `width_`/`height_` sitting next to the canvas `width`. Elsewhere in the services there are `findAllAccounts` for a single record, `ifExistss`, `Tenant`, `ownerInfo` for what may be a tenant, `user` for a `Unit`, and `accu`. These locals should read clearly and follow normal C# camelCase conventions. Behaviour must not change at all.

In `InsertAccounts`, a fresh `Accounts` object is built into a local called `_accounts`. It is then used as the fallback in the `?? _accounts` after the `FirstOrDefaultAsync` lookup by `UnitId` and `ResidenceId`. The underscore prefix is what this class uses for fields like `_db` and `_authConfig`, so a reader may take it for injected state. I'll call it `newAccount`. The receipt code has `base_Folder`, which becomes `baseFolder`. In the logo drawing block, `width_` and `height_` sit right next to the page `width`, which invites a mix-up, so they become `logoWidth` and `logoHeight`. These feed `x` and the `SKRect` exactly as before.

The same problem shows up in sibling service files, so I'm sweeping them too. `findAllAccounts` holds one record and becomes `account`. `ifExistss` holds a unit and becomes `unit`. `Tenant` is a local, not a type, so it becomes `tenant`. `ownerInfo` can hold either the owner or the tenant depending on `unit.Tenant`, so I'll call it `occupant`. A `Unit` named `user` becomes `billUnit`, and `accu` becomes `accountRequest`. I'm deliberately not touching logic, including things the code suggests could be tidied, like the `existingAccount != null` check that can never be false after the `??` fallback. Mixing behaviour changes into a rename would make review harder.

The edge cases are name collisions. `unit` and `tenant` must not shadow other locals in their scopes, and `billUnit` avoids clashing with the outer `unit` in that method. All of these are private locals, so nothing outside the method depends on them. Existing tests should pass unchanged. It's worth confirming that the receipt image output and the account insert/update paths behave identically, and that the project still compiles cleanly.